Reading custom (named) property info breaks in 64-bit processes. The block returned by the native call is parsed as if every pointer were 4 bytes. As a result the GUID, kind, numeric id and name come back wrong or fault. Custom property lookups should return correct GUID, kind, id and name whether the process is 32-bit or 64-bit.

Today, after FlatMAPI.GetCustomPropInfo succeeds, the code reads a pointer to the info block with ReadInt32. It then reads three 4-byte fields at offsets 0, 4 and 8: the GUID pointer, the kind and the id-or-name. For a string name it casts the 32-bit iID to IntPtr and calls PtrToStringAuto on it. The comment already admits this assumes 32-bit pointers. In a 64-bit process each field occupies a pointer-sized slot, so the offsets are wrong and any pointer read is truncated to its low half. The GUID read and the name read can therefore land on garbage memory.

I want the pointers read with ReadIntPtr and the field offsets scaled by IntPtr.Size. That leaves the 32-bit layout byte-for-byte the same. It is also simpler than branching on process bitness, and it matches how the rest of the marshalling code is moving to IntPtr.Size. The kind and the numeric id stay Int32 reads, now at the start of their pointer-sized slots. For the name case I'll reread slot 2 as a full pointer instead of reusing the truncated iID. The block should still be freed only after the GUID and name are copied out.

A test should run as 64-bit and fetch info for both an id-based and a name-based custom property. It should check the GUID, the kind, the id, and the name string, and then repeat the same checks in a 32-bit process.